In VillageInfo.At, the running best squared distance is held in a variable called `whole`. The name says nothing about what it holds, and similar nearest-search loops elsewhere use other opaque names. The name should make clear that it tracks the best squared ground distance so far, so the comparison can be read at a glance. Behaviour must not change.

Right now At walks All(), skips villages whose Contains(p) is false, and takes the squared flat distance from p to each centre. It keeps the village with the smallest value, starting from float.MaxValue. Because the test is `d >= whole` then continue, a tie keeps the earlier village, which is what the comment says. The only problem is the name `whole`. It hides that the value is squared, and a reader might compare it against a plain metre distance. I am renaming it to bestSq, the same name I am giving the `bd` accumulators in the totem and fireplace searches, so all three nearest-search loops read the same way.

This is a pure rename. The start value, the strict comparison and the first-wins tie rule all stay as they are. Existing tests of At should pass unchanged, especially one with overlapping villages at equal distance, where the first village must still win.